When a partial arc of tubes is drawn with closed segments, the cap at the far end of the arc is missing, so the arc looks open there. Separately, building a perpendicular vector gives a degenerate result when the supplied vector is parallel to the base vector. Both ends should be capped, and parallel input should fall back to a valid perpendicular.

In the arc builder, each tube is made by ConstructCylinder, and end caps are requested only when isCloseCylinderSegment is set and the index is the first or the last tube. The last-tube test compares i with numOfPlots - 1. The loop probably runs one tube per pair of consecutive plot points, so the final i is numOfPlots - 2 and the test never matches. Only the start of the arc gets a cap. I will compare with numOfPlots - 2 instead. The loop bound still needs a check to confirm this. I also want to be sure that a run with a single tube still caps it, since there the first and last index are both 0.

In the perpendicular helper, both vectors are normalized. The fallback then runs only if perpendicularVec is NaN, near zero, or has an absolute dot product with baseVec above 1. For unit vectors that dot product can exceed 1 only through rounding, so parallel or antiparallel input almost never takes the fallback. The useless perpendicular then goes on into the geometry. Checking that the cross product length is below double.Epsilon detects collinearity in both directions. Tests should cover parallel, antiparallel and general input, and the cap count on a partial arc.